The system-model admin pages do not keep the dynamic article path in its own field. When a model is added, or an edit is saved, the path typed into the form never reaches `dyn_article_path`. The edit page also fills the field from a different property. Models should store the path the admin enters and show it back, so that dynamic article links come out right.

Right now the add page takes `txtDynArticlePath` and writes it only into `info.article_path`. The edit page does the same on update, and when it loads it fills the textbox from `sInfo.article_path`. So the `dyn_article_path` column of `qn_sys_model` is never written from these forms, and probably whatever uses that column sees a stale or empty value. I'll assign the trimmed text to both `article_path` and `dyn_article_path` in the add and update handlers. That keeps whatever still reads `article_path` working. The edit form will load from `dyn_article_path`, since that is the field the textbox stands for. Other readers of `article_path` still need a look before I think about dropping it.

The test adds model 44 and asserts that `dyn_article_path` in the table is "/m-{0}.aspx". It then submits the edit page with "/n-{0}.aspx" and checks that the column changed. That pins down both the add path and the update path.